Some local variable names in the overlay classes are misleading. In ChoicesOverlay, the value used to blend a choice's color is called `color`, and the result of `Create` is called `container` even though it is the overlay. Rename these so the code reads accurately, without changing behavior.

In the animation update, ChoicesOverlay computes a value from the sine of the timer. It is mapped into the range zero to one and passed as the interpolation factor to Color.Lerp between white and the choice's color. The variable is named `color`, which suggests it holds a Color when it is only a float weight, so I'll call it `blend`. In the static `Create` factory, the object returned by `Create<ChoicesOverlay>` is stored as `container`. That is confusing, because Overlay already has a `Container` member, as AudioOverlay's use of `Container.CreateSprite` shows, so I'll name it `overlay`.

These are purely local renames. The expressions, the call to `Initialize(manager)`, and the return value stay the same, so nothing outside the methods is affected. The same factory pattern in HudOverlay gets the matching rename for consistency. In AudioOverlay, `baseValue` becomes `baseY`, since it stores the icon's resting Y position. No behavior changes, so existing behavior is what a test would check; compiling cleanly is the main check.